The views identify their windows in inconsistent ways. Some use UiName, some UiId, and some UiResource.Common. This makes window lookups, masks and close/show calls hard to follow and easy to get wrong. The view code should refer to every window through one common naming source.

JiaoxueView refers to its windows through UiName. It registers with UiName.TranslucentMask, hooks timeScale pause/resume on the window found by UiName.Jiaoxue, and closes that same window in OnTileGuideComfirm. Sibling views do the same job through UiId or UiResource.Common, so the same window can be named through different holders. That makes it hard to be sure two call sites mean the same window. I'm moving every view to WinNames, which becomes the single place window identifiers are looked up. I'm not keeping UiName and repointing the others to it, because the other views are being moved to WinNames too.

In this file the change is purely a rename. Behaviour should stay the same: the mask type, the timeScale handlers and the close on confirm are all untouched. That only holds if WinNames.TranslucentMask and WinNames.Jiaoxue resolve to the same identifiers the old UiName constants did, and I still need to check that. A check should confirm that showing the Jiaoxue window still pauses time, and that confirming closes it and restores timeScale to 1.